The default call control features endpoint constant in the CSTA integration service is spelled with a zero in place of the letter O: DEFAULT_CALL_CONTR0L_FEATURES_ENDPOINT_ADDRESS. Next to its siblings it reads as a typo. It is hard to find by searching for "CONTROL", and it is easy to mistype when the code is maintained. The constant should be renamed to the spelling its name clearly intends. The endpoint address value and the runtime behaviour must stay exactly the same. This is part of a wider spelling cleanup across the solution.

The class declares a set of private const strings holding the default endpoint addresses for the CSTA services: application session, event subscription, subscription management, call control features, logical device features, snapshot services and WS-Transfer. The constructor assigns each one to its matching field. The call control one is named with a digit zero in "CONTR0L", and m_callControlFeaturesEndpointAddress is initialised from it. The value, pointing at the callcontrolfeatures path, is fine. Only the identifier is wrong, and because 0 and O look alike in many fonts, a text search for the correct name never finds it.

The fix is a plain rename of the constant to use the letter O, plus an update of its single use in the constructor. Because the constant is private, every reference has to be inside this class, so probably nothing outside needs touching. I still want a quick search of the file for any other use of the misspelled name, for example in a reset or reconfiguration path, so the build doesn't break. I'm leaving the string value alone, since changing the address would change behaviour. I'm also not renaming the field, which is already spelled correctly. This fits with the other small spelling fixes in the same sweep, such as printerNames and RaiseDecodeSingleCLIRequestEvent. Those are likewise purely local renames with no change in behaviour.

There are no real edge cases. Nothing is renamed beyond the constant, and the value is unchanged. The main check is that the project compiles. If there is a test around the service's defaults, it should confirm that the call control features endpoint address still defaults to the same string as before, which the rename leaves untouched.